In the participant reload method, a local list is named participantsById, the same as the map property ParticipantsById it is copied from. The two differ only in case, so readers mistake one for the other. Give the local a name that plainly marks it as a snapshot list.

The reload method takes the Values of ParticipantsById, turns them into a list, and then walks that list inside Task.Run. The comment above says this is done so that overlapping reloads don't read the map while an update writes to it. The local holding that list is called participantsById, which differs from the property only by its first letter. Someone reading the loop could easily think it iterates the live dictionary, and that is exactly the confusion the copy is meant to avoid.

I'll rename the local to participantsCopy at its declaration, in the null and Count check, and in the foreach. Behaviour doesn't change: the snapshot is still taken before the reload counter is incremented, and the loop body is left alone. No test needs to change. The only thing to confirm is that the project still compiles with every use of the local renamed.